Exporting a notification report wipes the directory it is written to. That directory is the shared temp folder, so other files there get deleted whenever a report is generated. The export should leave everything already in the folder untouched and only add the new result file.

The export setup in this reporting code passes LL.ExportOptions a Filename and a DestinationPath, both taken from sNotificationFileName via Path.GetFileName and Path.GetDirectoryName. It also sets ClearExportDir to "1", and the comment explains this is so only the new result file ends up in the directory. That only made sense for a dedicated folder. The destination is the shared temp folder, so clearing it deletes unrelated files, possibly ones other processes or parallel exports are still using. The fix is to set ClearExportDir to "0" and change the comment to say why.

I'm keeping the option but setting it explicitly rather than deleting it, because I don't know the export's default and an explicit value makes the intent obvious. Another approach would be a private subfolder per export, but that brings cleanup work the caller probably doesn't expect. I should check whether any code assumed the folder held only the result file, for example by picking up "the" file in it. It should read the exact sNotificationFileName instead. A test should place a file in the target directory, run the export, and confirm that file still exists next to the new output.